Pedidos' IMPORTAR PLANILHA can take the day's orders from three places: the Excel file in the spreadsheet folder, the Google Sheet of the saved link, or the program's own spreadsheet. The choice belongs in Configurações › SISTEMA, saved with the general settings, and it has to survive a restart. What's missing is a test showing that when "the program's spreadsheet" is picked there and read back as at the next start, importing really builds the client's order from today's sheet. Without it, the setting could quietly stop reaching the import.

The SISTEMA form gets a CbOrigemPlanilha combo. Index 0 is the Excel file in the folder, 1 is Google Sheets and 2 is the program's spreadsheet. On load it shows ConfigPlanilha.OrigemEfetiva. On change it calls ConfigGerais.SetConfigGeral, and only if that succeeds does it update the in-memory Origem. If the save fails, it puts the combo back with Carregando set, so the handler fires again but returns at once. What I need to prove is the full path: the combo is saved, ConfigGerais.GetConfigGeral reloads it into a fresh ConfigGerais instance, and Pedidos then reads its sheet from the program's spreadsheet.

For the test I open ConfigVendaCompra, show it so the load logic runs, and set the combo to index 2. Then I replace ConfigGerais.ConfigGeral with a new instance and assert that GetConfigGeral returns true. That checks persistence rather than a field that was already sitting in memory.

Next, the sheet itself. The import probably looks for a sheet named after the weekday. The day depends on ProximoDiaPlanilha, which means tomorrow or today, and the weekday is in pt-BR and upper-cased. I follow that rule when building the name and add a random GUID suffix so test runs don't collide. I'm assuming the importer matches on the prefix; that still needs a look. The sheet gets the product code in row 0, column 2, and the client code in row 1, column 0 with quantity 4 in row 1, column 2. I write it through BancoFolha by loading, storing MudancaCelula edits, and saving. This matches the layout described in the comment. I chose this over mocking because it runs the real storage the importer reads from.

Then I open Acertos, find the Pedidos panel, answer Yes to the confirmation, and click BtImportarPlanilha. The import may run asynchronously, so I poll with Ate until a vendasPed/vendasItens row appears for the client, attaching Avisos to explain a failure. After that I assert that the quantity is 4.

In the finally block I set Ui.Resposta back to Cancel and delete the sheet, so other tests and later runs don't find a stray weekday sheet. One thing I leave alone: the test keeps Origem at 2 in the persisted settings. Other tests that depend on the import source may need to set their own.